The Del.icio.us UI tests check the same thing twice. One test only posts a link on the server, refreshes and waits for it to show up. The paste/tag/delete test already opens with exactly that login, post, refresh and wait. Each test pays for a full program run, so the duplicate adds time without adding coverage. Some wait failure messages also print a link list that is captured before the wait starts, which misleads whoever reads them. I want one test whose name says everything it covers, in order, and failure labels that are accurate.

Two tests start the same way today. RefreshBringsLinksAddedOnTheServer logs in Ann, posts "Page D" on the server, chooses "Refresh Del.icio.us" and waits up to 20 for the link to appear. PasteOntoTheSphereAddsALinkDeleteRemovesOneEditTagsChangesItsTags does the same with "Page E" and labels its wait "loaded". Then it goes on to paste a shortcut, edit tags, refresh again and delete. The refresh test adds nothing the longer test does not already prove. It still costs a whole m_program.Program.Run cycle with login and server round trips. So I fold it in. I drop the separate test, relabel the first wait in the long test "refreshed", and rename the long test so the name lists its steps in the order they run: refresh brings links added on the server, paste adds one, edit tags changes its tags, delete removes it.

The other problem is the failure labels. Calls like SB.Wait(..., "shown: " + Del.Links()) and "deleted: " + Del.Links() build the message string before SB.Wait is called. The list they print is the one from the moment the wait begins, not the moment it gives up. When the wait times out, the message shows a stale state that can hide why it failed. I could switch to a lazily built message, but that would mean changing SB.Wait's signature, and I would need to check its other callers first. Plain labels ("shown", "deleted") are honest and enough to find the failing step.

The delete step is easy to misread after the merge. It refreshes again, and the link it removes is found by the title "Page E", not by the pasted shortcut's file name. The pasted link is named after the shortcut's path, but after the reload the server link comes back under its title. I make the comment say so, so no one later "fixes" the lookup to use the shortcut name.

Nothing outside this test class needs to change. The merged test must still pin down four things: a server-side post appears after a refresh, a paste posts with system:unfiled and shows under the shortcut name, editing tags updates UrlKeywords, and a confirmed delete removes the post both on the server and from Del.Links().